This accounting client view file has accumulated `using` directives that nothing in it uses anymore: old type aliases, service and entity namespaces, and export references. They clutter the header and tie the file to namespaces it no longer needs. They should be pruned, and behaviour must stay the same.

The file header still imports the `Status`, `ActionResult`, `ValidatorInfo` and `helper` (VietNamHelper) aliases, plus `ObdaVel.Localization`, `ObdaVel.Service`, `ObdaVel.Configuration`, `ObdaVel.Entity`, the Infragistics library namespace, `Infrastructure.Module.Presenter`, `RegisterText`, the two `VALDEVIK.Services.Accounting` namespaces and `Client.Controller`. The views being written alongside use a much leaner set of imports, and this file's body probably no longer refers to anything from these, so I'm dropping them. I'm keeping the DevExpress, `ObdaVel.Infrastructure`, `Infrastructure.Library` and CompositeUI/ObjectBuilder imports, which the SmartPart pattern still needs.

The risk is a removed namespace still supplying a type or extension method that the body uses quietly. Aliases like `helper` or `Status` are easy to miss, and so are extension methods. I'll search the body for each one before deleting it. The real check is a clean build with no unresolved names, because no runtime behaviour changes.